The per-harmonic signal vectors get a bad average in two cases. With zero recorded duration the average comes out as NaN or infinity, depending on the sum. For RMS averaging it reports the mean square, not the root mean square. The average should be NaN when no duration has been recorded, and a true RMS value when RMS averaging is selected, consistent with the summary methods.

Right now, when the per-harmonic signal vector is built, SetAvg gets _SumTimesDuration[harmonic] / _Duration with no check. If _Duration is zero, that yields NaN when the sum is zero and infinity otherwise. For RMS it also skips the square root, so the value is a mean square in different units from MaxValue and MinValue. According to the existing comment, this path takes no square root for RMS, so it disagrees with the summary methods.

I'll compute a local average that defaults to NaN. I only divide when _Duration is not 0.0, and I take Math.Sqrt when _AvgType is RMS. NaN is better than infinity for "no data" because it does not look like a real reading. The single-signal builder in the other file needs the same guard and the same square root. A test should cover zero duration giving NaN for nonzero and zero sums, RMS giving the root of the weighted mean square, and the plain average staying unchanged.